Every streaming service class carries its own private copy of the same two helpers. One reads a value from the streaming context as a string. The other runs a back-end call, chunks the resulting list into a message and turns any error into a service fault. Across the GSI01100, GSI00200, GSI00100 and GSM00500 services these copies differ only in name and signature. That makes fixes and changes to fault or chunking behaviour error-prone. These services should use one shared implementation, with each endpoint's behaviour and the faults clients see staying as they are now.

In this service, getComboList, getLogByModule and getLogByReference each build a GSI01100DTO. Param seeds it with cCompanyId and cLangId, and the endpoint-specific fields come from a private Shared Context helper that wraps R_Utility.R_GetStreamingContext in CStr. Each endpoint then calls a private generic Reply(Of T). Reply takes a Func of GSI01100Cls returning List(Of T), creates the Cls, chunks the list with R_GetChunkData at R_BackGlobalVar.CHUNK_SIZE, and writes it with R_StreamUtility(Of Byte()).WriteToMessage. Any exception goes into an R_Exception, which is rethrown through ConvertAndThrowToServiceExceptionIfErrors.

The same Context/Reply pair exists almost verbatim in GSI00200. GSI00100 has it as Context/Chunks, and GSM00500 has it as Ctx/Stream with the arguments in reverse order. The duplication is the whole problem. I'll rely on shared R_Ctx and R_Stream helpers that take a parameterless Func returning the list plus the message name. Each service then supplies the lambda that constructs its Cls. Keeping the per-class Reply and only renaming it would leave four copies to drift. Passing the Cls type into a generic helper would gain nothing, because a closure over loParam already captures everything the call needs. Param stays, since its defaults are specific to this DTO, but it switches to R_Ctx. Where R_Ctx and R_Stream live, and that they are reachable from these classes, still needs a look.

Edge cases: R_Ctx must convert exactly as the old helpers did. GSI01100 used CStr while GSM00500 used CType to String, and I should confirm the shared version gives the same results, especially for missing keys that currently yield Nothing. The Cls construction has to happen inside the lambda so a constructor failure is still caught and turned into a fault, as it is today. GSI00100's Combo helper writes CmbDTO directly without chunking, and that path has to keep behaving the same. The CBool lActive read in GSM00500 isn't a string read, so it stays as is.

Tests should check that each endpoint returns the same chunked payload and message name as before for a given context. They should also check that a back-end exception still reaches the client as the same service fault, and that unset context keys produce the same DTO field values as before.